The cbc text-type classes, DocumentType among them, still declare IXSANO.ITextType as their core text-type contract. They should implement the CCTS core component text type from the ccts_cct namespace, so that all text-like cbc elements share one consistent core interface.

Today DocumentType derives from XmlCommonBase and implements udt.ITextType, XmlObjectInterface and IXSANO.ITextType. The same pattern runs through the other cbc text classes: DamageRemarks, Location, AgencyName, ExemptionReason, FirstName and others. FirstName differs in that it pairs udt.INameType with the core interface. The IXSANO name is unclear, and it doesn't match the CCTS core component layer that udt types build on. The fix is to swap IXSANO.ITextType for ccts_cct.ITextType on every one of these classes rather than add a second interface alongside it. Keeping both would leave two parallel core contracts and ambiguous casts.

I expect DocumentType to satisfy the new interface through its existing members, but that depends on ccts_cct.ITextType declaring the same members. I still need to check this, including any explicit IXSANO.ITextType member implementations. I also need to find callers that cast to or accept IXSANO.ITextType and move them over. A test should confirm that DocumentType and its siblings are assignable to ccts_cct.ITextType and still serialize unchanged.